On the part-selection page, pressing the hardware back button can remove the page twice or crash the app. This is most likely when a navigation is already under way. A failed parts load also leaves the list null. Back should behave predictably, and the page should survive a load error.

When loading the parts throws, the catch block reports the error through Crashes.TrackError and then sets parts to null. Any later binding or enumeration of parts will then probably fail with a null reference. I will assign an empty ObservableCollection of SelectPartsViewModel instead, so the page shows an empty list. That is simpler than adding null checks wherever parts is used.

In OnBackButtonPressed, the isNavigating guard currently returns false. Returning false lets the platform perform its default back navigation, so it pops again while our own navigation is still running. The normal path has a similar problem: it already calls App.CurrentEvsaRix.RemovePageSafe(this) and then returns base.OnBackButtonPressed(), which can trigger a second pop. Both paths should return true, meaning "handled", so that our explicit removal is the only navigation that happens. A test should press back twice quickly and check that exactly one page is removed. Another test should force the load to fail and check that parts is empty, not null.